Tapping an ordinary untagged object with the rope currently misbehaves: the "untagged" check never matches, and objects without a BoxCollider throw an error. A rope still aimed when a scene closes also carries into the next scene and keeps firing. All three should simply be ignored or reset.

In rayCastRope, the else branch that filters what a touch ray may hit compares the tag against "untagged". Unity's default tag is spelled "Untagged", so that branch never matches. Plain objects then fall through to the BoxCollider check, which calls GetComponent<BoxCollider>().enabled with no null guard. An object that has some other collider and no BoxCollider throws there instead of being skipped. I correct the tag string and guard the BoxCollider lookup so only an existing, disabled BoxCollider returns early. I keep the existing early-return chain rather than restructuring it. Separately, ropChk seems to outlive a scene reload, probably because it is static, like the flags the test comment mentions. So Start clears it, and a new scene never starts mid-aim.

The tests should tap an "Untagged" box and confirm no throw animation starts. They should also reset the engine while the rope is growing, build a fresh rig, and check that the rope's localScale.z stays at 1. That replaces the manual ResetRope call the test used before.